This form still fetches qualifications from the basic-data cache by passing the `ts_BasicData.eCache.Qualification` enum member. The cache lookup is moving to named keys on `ts_BasicData`, so this form has to move with it. The qualification list and the default qualification for new rows must behave as before: still filtered to the role owner group's module and still following the current role.

Today there are two places that call `ts_evt.BasicCache.GetData_C<ts_DataQualification_C>` with `ts_BasicData.eCache.Qualification`. The first builds `m_qualifications` once. It keeps only the qualifications whose `QualificationCategory.Module` is flagged with `Role.OwnerGroup.Modul`, and the Role setter clears the list. The second sets `role.Qualification` on a new row to the first qualification in that module, or null when there is none. The cache is now keyed through `ts_BasicData.Qualifications`, so I swap only the key argument at both call sites. I keep the `Where` and `FirstOrDefault` filters and the lazy caching exactly as they are.

A thin wrapper over the old enum is not worth it, because it would keep the obsolete key alive. The other callers of `eCache.Qualification` probably need the same replacement, and I should search the project for them. A test should pin down that the list holds only the module's qualifications. It should also check that the list is rebuilt after the role changes, and that a new row gets the module's first qualification, or null when the module has none.